Dead code has piled up in the main window and playlist form: a window-state reapply routine that is apparently never called, and several thin helper wrappers that nothing uses any more. The goal is to delete the unused members so the code is easier to read and maintain, while the app behaves exactly as before.

ApplyWindowState in Main reloads MaximizedModeMaxWidth from preferences.Get(1). It then flips WindowState to Minimized and back to the saved state, so the state-change handling runs again with the new width. Its _Apply parameter is never read. InitializeWindow still loads MaximizedModeMaxWidth from the same preference at startup, so that path stays. If no caller remains, I can drop the whole method. Before deleting it I'll search the project for any reference, including event wiring and other partial files of Main. Removing something that is still called would silently lose the reapply-on-preference-change behaviour.

PlaylistForm has the same problem. AlwaysTrue, AlwaysFalse, GetObjectType, GetMemberName, GetControlTop, IsDifferentPointer, GetPrimaryScreen, SetTimerEnabled, GetWindowState, SetControlTop, SetControlHeight and GetListViewItems all look unreferenced. The other NoInlining wrappers, such as GetTypeFromHandle, stay. I'll rely on the build to confirm nothing breaks, then check by hand that window maximise and restore still behave as before.